Some local variable names in the client code are throwaway or misspelled, such as `trymeout` for the leaderboard season query and `statuz` for the server redirection status. Rename them to say what they hold, so the code reads clearly, with no change in behavior.

In GetLastSeasonStandings, the LeaderboardPlacementSummary built to ask for last season's placements is held in a local called `trymeout`. The name says nothing about the object and reads like leftover experimenting. The method shows the progress HUD, sets LeaderboardSeason to lastSeason, and passes the object to HTTPRequestBuilder.GetPlacementSummaryForSeason with the auth token and the success and failure callbacks. I am renaming it `placementSummary` after its type and role. In the main menu loader I do the same for `statuz`, which becomes `redirectionStatus`.

These are purely local renames. Both variables are method-scoped, so no other code can refer to them, and there is nothing to migrate. A tidier option would be an object initializer, but I am keeping the two-statement form so the change stays a rename only. There is no new behavior to test. A normal build proves every use was updated, and the season-history and redirection flows should act exactly as before.